Opening the ShowCrystal form today shows an empty Crystal Reports viewer, because the report is never attached to it. The form should display the SRT print report (an OEPrntSRT instance) as soon as it loads. The viewer's toolbar, navigation, zoom, status bar, drill-down and tooltips should be available, and no side tool panel should show.

CallReport in ShowCrystal has an empty body, so the viewer never gets a ReportSource and stays blank. The form already holds a report field, rptListAcct1. The simplest fix is to assign that field to CrystalReportViewer1.ReportSource inside CallReport, rather than building a new report object or moving the logic elsewhere. I still need to check that rptListAcct1 is created before CallReport runs, that CallReport is actually called from the load path, and that the field is an OEPrntSRT. The Disposed handler probably needs no change, but I should confirm how it cleans up the report.

The test should show the form and find CrystalReportViewer1 by name. It should then assert that ReportSource is an OEPrntSRT, which proves the report is handed over on load. It should also assert that DisplayToolbar, ShowGotoPageButton, ShowZoomButton, DisplayStatusBar, ShowCloseButton, EnableDrillDown and EnableToolTips are all true, and that ToolPanelView is None. That pins down the viewer settings the form is expected to keep.